When the server's leaderboard answer leaves out the current player, the board fills them in from the device total, but always with rank 1. This shows a duplicate rank 1 beside the real leader. The filled-in player should instead rank right after the entries the server returned.

In PlayerData, once the leaderboard reply is parsed, a missing player is appended to board.entries with playerName, facebookId, rank and the device "totalScore". The rank is hard-coded to 1, while the entry goes to the end of the list. So a board like Ann at rank 1 gains a second rank-1 row for the player below her, and the position and the rank disagree. Since the entry is appended last, the honest rank is board.entries.Count + 1, taken before the Add. I won't re-sort by value or work out a score-based rank. The server ranks are authoritative, and inserting by value could clash with ranks the server already gave the other rows.

The existing LeaderboardTests case that drops the player from the reply now expects "Ann1:9000,Jane2:1500" rather than Jane1. With an empty reply the player gets rank 1, which is correct. Related end-menu code matches the player by name, which probably breaks after a logout. I'm switching that to facebookId and adding a roll-up test.